The simple-pendulum scene that determines g has no test. We need one that proves carrying the pendulum upward lowers the displayed g in steps of 0.01 per height band, and that the displayed period lengthens to match. It should also show that the starting readout is 9.80 and that no script throws.

The DeterminationOfGBySimplePendulum script, with its simplePendulum field wired to a pendulum object, writes g into gText and T into TText. The test's own comment and formula state the expected model: g starts at 9.81 and drops 0.01 per band of 12.25/3, with bands counted from a foot near y = −4.25. At the starting height the pendulum sits one band up, so the readout should contain 9.80. I should confirm this against the script before relying on it. Rather than hard-coding a value after the drag, I read the pendulum's actual y after "drag pendulum 0 400", recompute the band with Mathf.Floor, and derive the expected g. That keeps the test from breaking on small drag or camera differences.

The test checks gText to two decimals and TText as 2π/√g to four decimals. These formats probably match what the script prints, which I still need to verify. Floor sits on the band edges, so a drag landing exactly on one could be brittle. I also assert that g is no longer 9.80, so the drag really moved the pendulum out of its starting band. No other code changes. As with the other tests, I finish by asserting zero script exceptions.